The secondary distribution endpoint treats unreadable import tasks differently from the primary distribution. It rejects them early with its own "tasks could not be read" failure, and a test pins that extra behaviour. The secondary side should read the import tasks from the non-token part exactly as the primary distribution does, with no separate early refusal. Both sides then share one behaviour. The remaining test coverage should still check two things: a form not named as the token is refused with "Missing distribution token.", and the status of an unknown working folder is not found.

Right now the secondary distribute action reads the tasks from the part whose content-disposition name is not "evvitor-distribution-token" and passes them through ControllerHelpers.GetTasks. It then adds a null-coalescing throw of InvalidDataException("The tasks could not be read."). Its comment says this stops a run from starting whose status would never end. The primary distribution has no such step. I want the secondary side to read tasks the same way the primary does, so I'm dropping the throw and cutting the comment back to "as in the primary distribution". What a null from GetTasks leads to further down still needs a look. I'm not assuming it is handled, only that both paths now go through the same route.

The test SecondaryDistribution_FormNotNamedAsToken_IsRefused_UnreadableTasksFail_UnknownFolderIsNotFound checks three things. It posts a named form whose tasks are "no tasks" and expects InternalServerError with a reason phrase starting "Distribution failed: Failed to run import tasks". That expectation comes from the early-refusal behaviour I'm removing, so that request and its two assertions go. The test is renamed to SecondaryDistribution_FormNotNamedAsToken_IsRefused_UnknownFolderIsNotFound, and its header comment no longer mentions unreadable tasks.

With that case gone, the only form the test sends is the unnamed one. The Form(bool named, string tasks) helper existed to set the whole form's ContentDisposition name when asked. I'm replacing it with UnnamedForm(string tasks), which builds the same two parts: "connection-token" under the token name, and the tasks encoded as BigEndianUnicode in a "file" part named tasks.xml. It never names the whole form. ContentDispositionHeaderValue was the only thing pulling in System.Net.Http.Headers, so that using goes too. I considered keeping the bool parameter for future use, but an unused branch in a test helper is just noise.

What the test still pins is unchanged. The system user signs in with activation disabled. The unnamed form gets BadRequest with exactly "Missing distribution token.". A GET for a random working folder's status returns NotFound. I'm not adding a new assertion about how unreadable tasks behave on the secondary side. That behaviour now follows the primary path, and it is better tested together with that path once its outcome there has been checked.